The data object behind the 595 electronic-transaction screens for registration changes and stop requests lacks properties for most of what those screens collect. Among the missing fields are address, phone numbers, the representative and their position, the certificate holder, provider and serial, the stop type, and the dates such as issue, creation, validity range, stop and record start/end. Users cannot enter or keep this data. It needs to carry every field those screens use.

The class in the DataObject namespace currently ends with plain string properties such as token_info, masoquanlydonvi and lastupdated_by. The change and stop screens of ModuleGiaoDichDienTu595 need many more values: contact details, the licence number, the representative, the certificate subject, provider, serial and the holder's ID number, the stop type, and several dates. I am adding them directly to this class rather than making a separate type. The screens already bind to this object, and the existing properties are public virtual, which probably suits a lazy-loading ORM mapping. The new ones follow the same pattern and the same lowercase snake_case naming so they fit in.

Dates are nullable DateTime. A change request has no stop date and no certificate validity range until one is filled in, so a missing value must be representable rather than defaulting to DateTime.MinValue. Everything else stays a string, including serial and so_cmnd, because the certificate helper exposes those as strings and they may carry leading zeros or letters. If an ORM mapping or database table backs this class, it probably needs matching columns, and that still needs a look. A test should round-trip the object with null and set dates and check that each screen field persists and reloads unchanged.